The Massive flat-file client pulls its default endpoint and bucket name from the profile initializer, and checks free disk space through a helper in the shared Core IO namespace. That ties the client to code it should not depend on, and the same IO import is spread across the Massive data service files. The flat-file client should own its defaults and its disk-space check. Behaviour must not change: bundle endpoint and bucket overrides, explicit-URL precedence, and the free-space preflight all have to work as they do now.

Today MassiveFlatFileClient compares configuration.FlatFilesBaseUrl against MassiveProfileInitializer.DefaultFlatFilesBaseUrl, case-insensitively. Only when the value matches that default does a non-blank FlatFilesEndpointUrl from the setting-specific bundle replace it, so an explicit URL always wins. The bucket name follows the same rule against DefaultFlatFilesBucketName. The bucket-name helper uses an ordinal comparison against the initializer's bucket constant while already checking the name against the client's own DefaultBucket. For the download preflight, StorageCapacity.GetAvailableBytes is called. When minimumFreeSpaceBytes is positive, the check throws IOException when available space is below minimumFreeSpaceBytes plus the object size, or the chunk size if the size is unknown, and a checked sum makes overflow throw.

I'll compare against the client's own DefaultEndpoint and DefaultBucket, and read free space through StorageVolume.ForPath(path).AvailableBytes. After that the WELVORO.Core.IO import can go. This only holds if DefaultEndpoint and DefaultBucket carry exactly the strings the profile initializer writes. If they differ, bundle overrides quietly stop applying. The bucket helper would then also change from comparing against the initializer's value to comparing against DefaultBucket on both sides. I also need to check how the new volume lookup reports an unknown or unreachable path compared with the old helper, since the preflight depends on it. MassiveDataService.EnsureDiskSpace needs the same swap and so does the import cleanup across the other service files.

Tests should cover these cases. With the profile-default URL, including a case variant, a bundle endpoint takes over. With an explicit URL, it is kept. The same holds for the bucket name. The preflight passes when free space exactly equals the required amount and throws IOException one byte below it. A missing size falls back to the chunk size.